In the CoCo80 application model, the unit element has no relation pointing to parameters. Parameters therefore cannot be navigated from a unit, even though they reference a unit. Unit should expose a Parameters relation, the same way it already exposes measurement quantities.

Today the unit element in the CoCo80 model registers relations to the physical dimension and to measurement quantities. The measurement-quantity relation targets MeaQuantity, uses CommonConstant.measurement_quantities as its base name and names Unit as its inverse. There is nothing from unit to CoCo80Parameter, so anything querying a unit's relations cannot reach the parameters that use it. The parameter side probably already has a Unit reference, and this relation is its inverse. I'll add an ApplicationRelationAttribute on unitElement named CommonConstant.Parameters, targeting typeof(CoCo80Parameter).Name, with the inverse name CommonConstant.Unit.

The base name is the subtle part. Unlike measurement quantities, parameter-to-unit has no ASAM base relation here. I'll pass string.Empty and avoid inventing one. I still need to check that the parameter element defines a Unit relation back to unit. If it doesn't, the inverse won't resolve. I also need to confirm CommonConstant.Parameters exists. A test should build the model, fetch the unit element's relation by name, and assert its target, empty base name and inverse name.